Callers that build a WebReportResult have to use the PascalCase name DisplayInline for the named argument, because the record's positional parameter doubles as its property name. That breaks with the camelCase naming the rest of the codebase uses for arguments. Callers should be able to write displayInline instead, and leaving it unset (null) should mean a download, not inline display. The HTML, PDF and XLSX exports should behave exactly as before.

Right now the export helper builds each result with named DisplayInline arguments. It sets true for html and pdf and false for xlsx, and these bind straight to the record's primary constructor. I can't just rename the positional parameter to camelCase. On a positional record that would also rename the generated DisplayInline property, and anything that reads it would break. So I'll keep the primary constructor as it is and add a second constructor whose last parameter is a bool? named displayInline. It forwards displayInline == true, so only an explicit true shows inline, and both null and false mean a download.

A named argument displayInline can only match the new overload, so the three call sites here switch to it and the values they pass stay the same. A positional call with a plain bool still goes to the primary constructor, because bool matches it exactly, and the outcome is the same. Other places that construct WebReportResult probably need the same rename, and I still need to check them. A test should confirm that html and pdf come back inline and xlsx does not, and that passing null gives DisplayInline false.